When the horizontal X-axis window is set to start beyond the last data point, the chart's horizontal scroll bar does not put its thumb at the end. Scrolling to a window past the data should show the thumb at the far end, not get an invalid position.

Right now the scroll bar update sets m_scrollBar.Maximum to max - 1. For vertical bars it mirrors the value and clamps it at zero, but for horizontal bars it assigns the raw value. When SetAxisXMinMax moves the window past the series end, for example 400–500 over 300 points, value is probably larger than Maximum. A WinForms HScrollBar does not accept a Value above its Maximum, so the thumb does not land at the end. The vertical branch already handles the window going past the series maximum. The horizontal branch needs the matching clamp, Math.Min(value, max - 1), which pins the thumb to Maximum. I am not raising Maximum to fit the window, because that would change the range for every other position. I will also extend the comment so it covers the horizontal case.

The test fills 300 points and sets the X range to 400–500. It then fires a mouse move near the bottom-left of the plot on the bottom axis's chartScrollBar. That probably shows the bar and refreshes its value. The test then checks that the visible HScrollBar's Value equals its Maximum.